Exporting prospects to Excel from a template currently crashes or misbehaves. The code reads the wrong SheetData (it skips the first one and assumes at least four exist), so templates with a single sheet data block throw index errors. It also throws on cells that have no value. In the stream-based export, every prospect reuses the caller's template stream and creates it as a template document, so generated files come out wrong and later iterations fail. The export should read the first worksheet's data, tolerate empty cells and short templates, and produce one proper workbook per prospect without touching the caller's template.

Both export paths take the first worksheet part and collect its SheetData elements, then pick `sheets[1]`. The comment says index 1 is the second SheetData. A normal worksheet has exactly one SheetData, so this is off by one and throws. In the path-based method it is worse, because `sheets[2]` and `sheets[3]` are indexed directly too. I switch to `sheets[0]` for the data I iterate. For `sheet2` and `sheet3` I use `ElementAtOrDefault` so they become null instead of throwing. Those variables are not used in the lines I'm touching, so nulls are acceptable for now, though any later use needs a look. The debug loop writes `item.CellValue.Text`, and empty or style-only cells have no CellValue. Null-conditional access keeps it from crashing there.

The deeper problem is in `ExportAsExcelFileStream`. It calls `SpreadsheetDocument.Create(excelTemplate, SpreadsheetDocumentType.Template)` inside the loop. That creates a brand-new empty package on the caller's stream rather than opening the template, so the worksheet parts it reads don't hold the template content. Repeating this on the same stream for each prospect is broken too. Instead I copy the template once into a byte array. For each prospect I write those bytes into a fresh MemoryStream, open it editable, and change the document type to Workbook so the output is a normal .xlsx rather than a template. I copy once rather than rewinding `excelTemplate`, because the incoming stream may not be seekable.

The rest of the loop, such as SetCaseSheet and how the result reaches `outputPath`, still needs checking so it saves from the per-prospect stream. Tests should cover three things: a single-SheetData template opening without exceptions, cells with no value being skipped, and several prospects each yielding a distinct workbook while the template stream stays unmodified.